The mob book test defeats a slime and then checks the book. It passes only when the small page returned by the server is enough. Players who have defeated many monsters receive the mob book list in pages of 300. The test should prove that the client collects every page into one complete list. The slime fight in the test is also flaky: it gives up too early and asserts on death at once, before the slime has had time to fall.

Right now the test taps the first skill button up to 20 times, stopping once `slime.IsDead` is true, and then asserts `IsDead` straight away. Death is probably set a little after HP reaches zero, perhaps after an animation or a server reply, so the immediate assert can fail, and 20 hits may not always be enough. I plan to loop on `stHpRate > 0` with up to 40 attempts. After that I wait with `GameStart.Until` for up to 600 frames for `IsDead`, so the test tolerates the delay between zero HP and death.

For paging, I don't want to defeat 400 real monsters. Instead I reach into the fake server state through `GameStart.Field`. I take `collectBooks` keyed by the first character's `no`, and fill its `defeatedMobs` set with ids 1 to 400. I do this inside `GameStart.Locked` so the server thread doesn't see a half-updated set. The slime is already in the set, so the total becomes 401, and its id, 80001, should sort last. The test then calls `CommonApi.MobBookListGetAll` and asserts two things: the length is exactly 401, and the last entry's `monster_id` is 80001. That checks that more than one page comes back, that no entry is lost or duplicated at the 300 boundary, and that order is kept. Whether the fake server really pages at 300 still needs a look.